The configuration loader in ConfControl, in loadConfFile, is noisier than it needs to be. It calls ToString() on values that are already strings: the text of the conf asset, the key taken from each split line, and every value it assigns or parses. This makes the parsing harder to read and suggests conversions that do not happen. The loader should read plainly, with no redundant conversions, and parse every key exactly as it does today. Behaviour, including which keys are recognised and how bad numbers fail, must not change.

Right now loadConfFile takes confFile.text, splits it on both CRLF and LF, splits each line on '=', and switches on the first piece to fill fields such as _gatewayURL, _assetURL, _versionFolder, _analyticsURL, _environment, the three iteration counters and _appVersion. At every step it calls ToString() on something that is already a string. confFile.text is probably a TextAsset's string property, and the elements of the arrays from Split are strings. So each of those calls just returns the same instance and adds clutter to a short method.

I drop those calls and leave everything else exactly as it is. It is tempting to tighten the parsing while I'm here. I could split with a limit of two so values containing '=' survive, trim whitespace, or switch to int.TryParse so a bad number doesn't end the load. Each of those changes behaviour, though, and the comments in the method describe the current behaviour on purpose. "a=b" is read as "a", and int.Parse throwing stops the load at that line. Keeping this change purely cosmetic makes it easy to review and easy to trust.

On edge cases: a line with no '=' still gives a one-element array, and its key only reaches confLineSplit[1] if it matches a case, which is the same as before. A null confFile.text would now fail at Split instead of at ToString(), still with a NullReferenceException in the same method. A test should load a sample conf with mixed line endings and check every field, and should confirm that a non-numeric iteration value still throws.